The main form needs two fixes. Decimal values typed with the on-screen number pad only parse right when the system culture happens to use ',' as its separator, because ',' is the pad's only separator. And on the service screen the handpiece outputs are not driven only by the service screen's own controls: the module's state machine keeps running and reacts to the handpiece button.

At startup, Globals.CurrentCulture is set to CultureInfo.CurrentCulture. A pressure such as "2,5" typed on the pad therefore depends on the host locale. I'll fix the culture to de-DE so that ',' is always the decimal separator, and leave a comment saying why. That should not depend on whatever locale the device is set to. A test should type "2,5" into the indication pressure, expect 25 saved, and expect "2,5" back when the indication is edited.

In the main loop, ShockwaveModule.HandleShockwaveModuleState() runs on every screen. On MenuType.Debug I skip it, so the check boxes own the outputs and a handpiece press shows up in the readings but starts nothing. Two related points: EnterDebugTimer has to disable itself when it fires, probably so that leaving the service screen does not bounce straight back into it. The test should also pump past the hold time after exit and confirm there is no active handpiece and valve1 is 0.